The class that serves as the capture model's IDocument keeps the backing state for its explicit interface members in fields with generic names such as tokens, isBookmarked and sendingDocumentOptions. In a large class these names blur together with its other state and can be mistaken for, or collide with, fields that mean something different. I want the document-related backing fields to have names that clearly mark them as the IDocument/IBookmark state, so readers can see at a glance what they belong to. Behaviour must stay exactly the same: every property returns and stores the same values as before.

Right now the section that implements IDocument (plus IBookmark.IsBookmarked) is backed by private fields named tokens, sendingDocumentOptions, metadataUpdateOptions, updatePageOptions, isBookmarked and hasBookmarkedPages. The comment above them says these members make the class the capture model's IDocument. Those fields sit next to documentFolderPath and documentClassId, which already carry a "document" prefix. The others don't, so the naming is inconsistent. Names like tokens or isBookmarked are also generic enough to be confused with unrelated state elsewhere in the class.

My plan is to rename the six fields so each starts with "document": documentTokens, documentSendingOptions, documentMetadataUpdateOptions, documentUpdatePageOptions, documentIsBookmarked and documentHasBookmarkedPages. Then I point the explicit interface getters and setters at the new names. I'm keeping the explicit interface implementations and the plain backing fields rather than switching to auto-properties. Explicit interface properties can't be auto-implemented with a backing field that the class body can still reach directly, and the existing pattern keeps the state usable inside the class. TokenDictionary stays readonly and is still initialised inline, so the Tokens getter keeps returning the same instance.

The renamed fields are private, so only this class can refer to them. I still need to search the rest of the class for any other uses of the old names, such as resets, copy logic or serialization helpers, and update them too. Otherwise the build will fail, or worse, an unqualified use of an old name could bind to some other member with that name. Reflection or serialization that looks fields up by name would silently break, so that probably also deserves a quick search. A test should set each IDocument and IBookmark property through the interface, read it back to confirm round-tripping, and check that Tokens returns the same dictionary instance on repeated calls.